The localization test switches the language by setting LanguageContext.Instance.Culture directly and only imitates what the language dialog does. It should go through the dialog's own change-language path and check that the chosen language is remembered for the next start.

Right now the test loads the dictionaries and checks English texts such as "Pictures" and "OK". It then switches to German by assigning LanguageContext.Instance.Culture directly, with a comment saying this is what SelectLanguageViewModel.ChangeLanguage does. That mirrors the switch but never runs it. If the view model stops setting the culture, or stops saving the choice, the test still passes.

I want the test to run the real path. It will create a SelectLanguageViewModel and execute its ChangeLanguage command with "de-DE". It will assert that Settings.Default.Language is then "de", which pins down that only the two-letter name is stored. The German texts ("Bilder" and the synchronisation format string) stay as the proof that the switch took effect. This needs using directives for RalleVan.Properties and RalleVan.ViewModels. The test now writes to shared settings, and the assembly-level flag that turns off parallel test runs covers that. Whether the view model needs anything else to be constructed, such as the mediator, still needs a check.